The background mode uses bare literals for its spawn logic. The number of fish spawn sides is a literal 3, and the random speed added to BASE_SPEED for boats and sharks is a literal 100. These magic numbers make the tuning hard to read and easy to let drift out of step, because the same value appears in more than one place. They should be named, with behaviour unchanged, in line with the same cleanup happening in the other game modes and fish classes.

Right now the initial fish loop calls Random.Range(0, 3) and switches on SPAWN_BOTTOM and the other side cases. The comment says the int overload excludes the top value, so the 3 has to match the number of spawn sides exactly. Both the boat spawner and SpawnShark compute BASE_SPEED + Random.Range(0,100). The shared 100 is the real risk: a tweak to one spawner can silently diverge from the other. I'm replacing these with named constants for the spawn-direction count and the speed range. That is the same approach the neighbouring classes take with ATTACK_QUEUE_SIZE, DEFAULT_MAX_SPEED and TARGET_PADDING.

The direction constant must stay 3 and the speed range must stay 100, so the results stay identical. I'm leaving the boat's 0..11 left/right draw and the shark's 50f lower y bound alone for now. The direction count also has to stay consistent with the SPAWN_* case labels, and I'll check that those values cover 0 through count−1. A test should confirm that spawn sides still fall only in the three cases and that boat and shark speeds stay within BASE_SPEED up to BASE_SPEED+99.